The title-screen legacy test checks that the light range grows and the lamp moves, but it never checks that the decorative "fighters" object animates. A broken fighter fly-by could go unnoticed. The test should also confirm that the fighters actually move on the title level.

Right now the test loads level "0" and records the local position of Title/Lamp. It runs "wait 1", then asserts that light.range is above 1 and that the lamp's x has increased. Nothing covers the fighters on the title screen. Other tests are also starting to pin down fighter behaviour, such as picking a target and turning to chase it, so the title fly-by deserves at least a smoke check. I'll capture the world position of GameObject.Find("fighters") in the same declaration as lamp, then assert that the position differs after the wait.

One second is probably too short for the fighters to clearly leave their start point, so I'll lengthen the wait to 6. That matches the "wait 6" already used when loading "decoration". The lamp and light assertions should still hold after the longer wait, because they only require growth: a range above 1 and an x above the starting value. I'll compare world positions, not local ones, because the fighters may move through a parent.